In this helper class, every method that queries Mrpcond.rem or MrpABA.rem builds its argument map in a local called `dictionary`. The name says what type the variable is and nothing about what it holds. Anyone reading pricing, warehouse-tree, costing or job/manufacturing-order lookups has to work out that the map is the keyed set of request parameters sent to the data manager. I want these locals named for their role, consistently across every such method in the file, so the query-building code reads clearly. No keys, values, call targets or results may change.

Each of these static methods follows the same pattern. It creates a `Dictionary<string, object>` and first adds an operation key with an empty string value, such as "Up_DefB_Check", "UP_DEF_CHECK_NEW", "DUP_DEF_CHECK", "GetCustbyCus_NO", "fn_GetWhTree", "Tbl_Mf_JHFindKey", "Tbl_Mf_MOFindKey", "GenCst_UnitFromCst_STD", "GetUpCstFromBomForLGF" or "GetUpCstFromBom". It then adds the named arguments (CUS_NO, PRD_NO, QTY, WH, ID_NO and the rest). Finally it passes the map to `CDataSetDataManager.GetDataSet` or `CDecimalDataManager.GetDecimal`. The local is always called `dictionary`, and that name is the only thing I want to change.

The name describes the container, not its purpose. What the map actually is: the parameter set for a remote query, whose first entry selects the operation. I am choosing `parameters` because it matches what the data managers do with it, and I am applying it everywhere the pattern appears so the methods stay uniform. I considered a helper that builds the map from the operation key plus pairs, or a typed request object. Either would touch call semantics and the data-manager signatures, and that goes beyond fixing the naming. A plain rename keeps the risk close to zero.

Edge cases are about scope and shadowing. In each method the local is declared and used within the same block, so renaming it affects no code outside that method. I still need to check that no method already has a parameter or local called `parameters`; if one does, the build will fail and I will know at once. In `GetUpCstFromBomForLGF`, the output arguments CST_STD_ML, CST_SMAN, CST_SPRD, CST_SMAK and CST_SOUT are set to zero between building the map and calling `GetDataSet`. That ordering stays as it is. Only the variable reference in the call changes.

I must copy every key and value exactly. The pricing methods differ in small ways that are easy to blur during a bulk edit. One passes the literal "3" as PRICE_ID and includes ZC_NO, while the others pass `priceId` and BZ_KND. `BIL_TYPE` comes from the `BIL_TYPE` argument in one method and from `Bil_Type` in the others. The order of `Add` calls has to stay the same too, in case the remote side ever relies on enumeration order. I should not touch the surrounding result handling: the null and row-count checks, `Rows[0]` extraction, and the `qty2`/`qty3` calculations from PK2/PK3 quantities.

Nothing outside this file should need changing, because these are locals and not public members. Methods in the file that follow the same pattern but sit outside the regions I am editing, such as `GetWH_DW` or the methods around `GetPrdtByPrd_No`, still need a look. If they also use `dictionary`, I should rename them in the same pass so the convention does not end up half applied.

Behaviour does not change, so the tests should lock in equivalence rather than anything new. For a representative pricing call, a `fn_GetWhTree` call, `MF_JHFindKey`, `GenCst_UnitFromCst_STD` and both BOM cost methods, a test should capture the map passed to the data manager, using a stub if the managers can be substituted. It should assert the exact key set, values and order for given inputs. Beyond that, a clean compile plus the existing pricing and costing regression checks should be enough to confirm that the rename kept everything else the same.